The scripts that fetch components still use the old non-generic lookup: a call to GetComponent(typeof(X)), then a cast of the result to X. The challenge page of the Toon Book fills its challenge and reward labels this way, and the same pattern, along with some redundant casts to Object, turns up across other scripts. The casts make every label assignment long and hard to read. They also hide the component type in a runtime cast. The component lookups should be written in the usual typed form. Labels must show exactly the same text as now, and no behaviour may change.

In toon_book_defis, every label update first finds a named object such as "Intitulé Défi 1" or "Récompense Défi 1". It then asks for its GUIText through GetComponent(typeof(UnityEngine.GUIText)), casts the result back to UnityEngine.GUIText and sets .text. The logic around these calls is simple and stays as it is. The challenge type read from "Type Défi1" picks one of five branches, and types 2 and 3 build the same wording. The NPC phase read from "Phase PNJ Défi1" picks one of two. "Type Récompense1" picks the reward line. For type 2, the singular "Point de vie Max" appears only when "Récompense1" equals exactly 1, and the plural covers everything else. Type 3 is a fixed "+3 Points de vie Max".

The issue is not a bug in the output. The non-generic overload returns a plain Component, and every call site must cast it. The type therefore appears twice per call and is checked only at runtime. That noise buries the only part that differs between branches, the string being built. The generic GetComponent<GUIText>() returns the right type directly. I plan to switch every call site in this file to that form and leave the string concatenations untouched, character for character. That includes oddities such as the leading space in "\n A Toontown Central" in the type 5 wording. I am not fixing that space here, because it would change visible text.

I considered caching the two GUIText references in fields, or a local, since the same lookups repeat in every branch. That would be a larger structural change, and it depends on when these objects exist and are active. GameObject.Find does not return inactive objects, so the order of activation matters. A mechanical swap keeps the timing and lookup behaviour identical, so it is the safer step. Caching can come later if it is wanted.

The edge cases stay as they are. If GameObject.Find returns null, both the old and the new forms fail at the GetComponent call, and if the object has no GUIText, both fail at the .text assignment. The cast to the named type never changed the result, because the typeof argument already fixed it. Unqualified GUIText should resolve to UnityEngine's type, given the using directives the file probably has. I should confirm that no other GUIText type is in scope.

The same cleanup applies across the project, so it stays consistent. In choose_defi, the six reads of defitoon_generator_TTC move to the generic form, and the cast of this to UnityEngine.Object just to read name becomes plain name. In house_elevator and Mouvement_Toon, the TextMesh lookups change the same way, and Mouvement_Toon's "as Object" casts before .name go away. toon_book_open changes its GUIText and GUITexture field setup. Result_Tram chains GetComponent(typeof(GUIText)).GetComponent<GUIText>(), which does a second lookup from the found component; that collapses to a single generic call. login_screen's enable and disable toggles switch form too. Other scripts with the same pattern probably exist, and I still need to search for them.

No automated tests cover these scripts as far as I know, so checking is mostly manual. With each challenge type from 1 to 5 and each NPC phase stored in PlayerPrefs, opening the challenge page should show the same text as before. The reward line should read singular for "Récompense1" equal to 1, and plural for 0 and for values above 1. A compile with no new warnings, together with this page check, should confirm the change is behaviour-neutral.